When the boss-fight test helper presses a rhythm button by arrow key, it picks the key through a long chain of nested conditionals. That is hard to read and to check against the game's controls. The mapping should be a clear, single place that is easy to verify.

When `way` is 1, the helper taps an arrow key for the active button. It finds the key with a chained ternary on `button.boton`: A gives DownArrow, B gives RightArrow, X gives LeftArrow, and anything else gives UpArrow. It works, but the A/B/X/Y-to-arrow mapping is buried in one long line. The silent fallback also means an unexpected button value would still press UpArrow instead of failing. I want a static table of the four arrows in A, B, X, Y order, indexed by the button's enum value minus one. I still need to confirm in `TapButton` that `button_tap` numbers A through Y as 1 to 4.

With the table, any value outside that range throws instead of quietly pressing UpArrow. In a test helper that is the better outcome. The other input ways stay as they are. The rhythm and boss tests that drive `way == 1` should still pass with the same key presses.